In the REST peer's request handling and in the socket server's init handling, some local names say little about what they hold. The header split is called `split`, the parsed init payload is `diObject`, and the trace tag out-value is `key`. Several send calls and one dictionary lookup also carry explicit byte casts that add nothing. This makes code that sits on the request path harder to read and review. Tidy these spots so the intent reads directly. Nothing the server does at runtime may change.

In `OnInit`, the raw header is split on CRLF into an array named `split`. Element 0 is the request line, which is split on spaces into verb and path, and the remaining elements are header lines split on ": ". The name `split` hides that the array holds lines, and it sits close to the other `Split` calls on strings. I'll rename it `headerLines`. I'll also rename `diObject` in the InitV3 parse path to `parsedObject`, because it is whatever `TryParse` produced before the check for `Dictionary<byte, object>`. And `key` in `TraceIfEnabledInConnect` becomes `currentTag`, since it is the tag reported by `GetTraceStatus`, not a lookup key.

The `(byte)0` casts on the `nativePeer.Send` channel argument appear both in the not-found reply and in the two `SendResponse` overloads. They should be redundant, because a constant 0 converts implicitly to byte. Before dropping them, I need to confirm that `Send` has no overload taking an int there, since that would change which overload is chosen. The same goes for the `(byte)InitV3Parameters.CustomObject` lookup. It only compiles without the cast if that member is already a byte constant rather than an enum, so I'll check its declaration. Probably it is a const byte.

All of this is a rename plus cast cleanup. The delayed disconnect, the missing-request-line and invalid-header rejections, the unreliable not-found reply, and the reliable binary responses all stay as they are. Existing tests should still pass unchanged. A parse test is still worth having: a valid request line with headers, an empty header, a request line with fewer than two parts, and a "Host:x" line without the space. Together these pin down that parsing behaves the same after the renames.